The standing (ranking) UI code carries misspelled method names, such as SceleRankItem, ScelecRank and ClearRankDetailLiat, along with a similar clerrList in the star package. These make the code hard to search and read. They should get correct spellings while behaving exactly as before.

StandingItem wires its checkbox to its own handler by string. It sets checkBox.functionName to "SceleRankItem", and that private method calls MParnt.ScelecRank(response,false,true). Renaming the method to SelectRankItem means the functionName string must change at the same moment. The dispatch is by name, so the compiler won't flag a mismatch, and clicks would silently do nothing. I also update the doc comment that names the handler. The parent's method becomes SelectRank in both StandingViewScript and StandingWorldScript, because MParnt is probably one of those types. The same goes for the cross-reference in StandingWorldScript's summary and for the internal call from StandingViewScript's setter.

While I'm in there I fix ClearRankDetailLiat and clerrList too. All of these methods are private or internal, so call sites should be limited to the project. I still need to search for other callers and any other string-based references, such as SendMessage or inspector-set function names. A manual check should confirm that clicking a rank tab still switches the list and sends the request.